The private helper CreateMidiPort names its MidiClient parameter `cl`, which is cryptic and hard to read next to the rest of the code. The parameter needs a descriptive name so the port-creation logic reads clearly. Behaviour must stay exactly the same.

CreateMidiPort takes a MidiClient named `cl`, a port type and an out MidiPort. It switches on the port type. For kMidiPortTypeIn it calls CreateInputPort("InputPort"), and for kMidiPortTypeOut it calls CreateOutputPort("OutPort"). It returns whether the port is non-null. Any other port type leaves the port null and returns false, and per the doc comment Connect turns that false into an exception. The only problem is readability: `cl` says nothing. I rename it to `client`, which matches its type and is what a reader expects.

This is a pure rename of a parameter on a private method. Callers pass arguments by position, so they probably need no change. It is still worth a quick search for any named-argument call using `cl:`. The port names, the switch cases and the null-check return stay the same. No new test is needed, but existing connect tests for both In and Out ports should still pass unchanged.